When a member card is loaded and the cashier then looks up a card that turns out to be reported lost, the member state is cleared but the goods already scanned keep their member prices until something else triggers a recompute. Clearing the member should reprice every listed item at the public price straight away, so the total shown is never a stale member total.

Right now the member-clearing routine only sets IsMember to false, and its comment relies on "the next recompute" to switch back to non-member pricing. The test reflects this: it looks up a lost card first and only then scans, so the stale member prices never show. In a real sale the lost card can come after items were priced for a valid member. Those rows keep their member discount and the member total until the next recompute. I'll call ReCompute and ReChsCompute directly after resetting IsMember. That reprices both lists at once instead of waiting for some later event. Any other caller that clears the member probably benefits too, but that still needs a look.

The test should cover the real order of events. It loads valid card A002 by ID, scans 6901, 6902 and 6901, and checks the member total of 33.06. Then it enters lost card A003 and asserts the "该卡已经 挂失！" message. After that the total should read 34.80 and the first row's Discount should be back at 100. The rest of the test, which tries to pay with 会员卡, stays as it is.